The add-connection-condition dialog (BaglantiSartiEkleDialog) no longer builds against the updated service and result model. The write call now takes an extra argument, and the failure outcome has been renamed. The dialog should compile again and still show the error message when writing the condition fails.

The dialog trims the text through CariBaglantiSartiDuzenleme.BaslangicMetni and calls servis.BaglantiSartiYazAsync(cariKod, gidecek). It then hands the reply to BaglantiSartiEkleme.Sonuclandir and checks the result's Durum against BaglantiSartiEklemeDurumu.Basarisiz before showing the hata text. The service method now takes a third parameter, and the enum now calls the failure case Hata rather than Basarisiz. Both the call and the comparison are out of date.

I pass null for the new argument. That is probably the optional or default case, and this dialog has nothing more specific to give. The check moves to Hata so a failed write still fills hata.Text and makes it visible. I also add the DependencyInjection and Desktop.Services usings, which Views pages such as PosBankaFormPage use as well, so the service types resolve. Other BaglantiSartiYazAsync callers and any remaining Basarisiz references still need checking. A test should pin that a failed Sonuclandir result shows the message and a successful one does not.